The shortcut reader used to find installed programs from .lnk files has no tests. It decides whether a link's target path can be trusted, and it rejects files that are not shell links, yet none of that is pinned down. A link carrying LinkInfo should report the target's local path with an empty common path. A link flagged to ignore LinkInfo should be treated as invalid, with no path. A file with the wrong header, or one too short to be a link, should fail with its specific error message. This needs coverage so that later edits cannot break it unnoticed.

LnkReader is used after construction by calling ReadData and then checking IsValid, LocalPath and CommonPath. From how the tests will use it, I expect it to throw a plain Exception with "Invalid lnk header size." when the first field is not the expected header size, and "The reader cannot be empty." when the stream is too short. I expect it to mark the link invalid when the ForceNoLinkInfo flag (0x100) is set, even if a LinkInfo block is present. I still need to confirm these against the reader itself. Right now none of this behaviour is covered, so a change to the parsing could silently break program detection.

I do not want to ship real .lnk fixture files. So I will build a minimal shell link in a temp directory with a small helper, WriteLink. It writes the 0x4C header size, the shell link CLSID, the flags, and zero padding up to 0x4C bytes. Next comes a LinkTargetIDList with size 2 holding only the terminating zero. Then comes a LinkInfo with a 0x24-byte header, the VolumeIDAndLocalBasePath flag, a 0x11-byte VolumeID, the ANSI local path and an empty common path suffix. The offsets are computed from the volume and local path lengths, and the total size is computed the same way, so any path works. The flags are a parameter, so the same builder can produce both the normal case (0x3: HasLinkTargetIDList and HasLinkInfo) and the forced case (0x103). Writing bytes by hand keeps the test independent of the Windows shell and of installed software. The temp directory gets a GUID suffix and is removed in a finally block.

The test, ALinkGivesItsTargetsLocalPathOnlyWhenItCarriesLinkInfo, has four checks. The first is a valid link whose LocalPath equals the written path and whose CommonPath is an empty string. I compare these as a tuple so a failure shows both values. The second is the forced link, where IsValid must be false and LocalPath must be null. The third is a 100-character text file, whose first four bytes cannot equal 0x4C. The fourth is a one-byte file. For the last two the test asserts the exact exception messages, because the messages are what tell these two rejection paths apart. Each reader is disposed through using.

No production code changes. The test file only needs System.IO for Path, File, Directory and BinaryWriter.